Comparing floating-point values with a tolerance in units of last place goes wrong when the two values have opposite signs and are far apart. The result can be an exception or a wrong "equal". Such pairs should compare correctly by ordinary sign and magnitude, in both the double and float versions.

Both comparers turn each value's bits into an ordered integer. Negative bit patterns are remapped through MinValue minus the bits, so the integer line runs continuously across zero. The distance is then Math.Abs(valueBits - compareToBits) in the same width as the bits. For a large positive value against a large negative one, that subtraction leaves Int64 (or Int32) range. It either wraps to a small number, which falsely passes the `difference <= tolerance` test, or it lands on MinValue, where Math.Abs throws. I want to keep the remapping, because it makes tiny values on either side of zero close. Negative zero maps to 0, for example. So short-circuiting on differing signs would wrongly separate values just above and just below zero.

The fix is to take the distance in a wider type and cap it. For the 64-bit case I use Decimal, since no wider integer is handy. For the 32-bit case I use Int64. Capping at MaxValue keeps `difference` in its existing type, and it still exceeds any realistic tolerance, so the numeric comparison decides the result. Tests should compare opposite-sign extremes such as MaxValue against -MaxValue in both versions. They should expect the correct sign and no exception. Tiny values straddling zero should still count as equal within tolerance.